An album's title does not reliably show up on its album control: the band above the control's child controls can come out with no visible title text. Users need to see which album each control stands for, so the title should be painted there in its dark-blue colour.

An album control holds child controls, and its title belongs in the strip above the topmost child. Nothing in the test suite checks that any text actually appears there, so a title that silently fails to render goes unnoticed. I still need to look at how the control paints its title to find why it goes missing. Other drawing paths in this project have needed libgdiplus workarounds, so the environment is probably part of the cause.

I'll pin it down with a test that asks the test window for an album control titled "Summer". It takes the smallest Top among the control's children as the bottom of the title band and renders the whole control with DrawToBitmap. It then counts pixels in that band whose red and green are below 80 and whose blue is above 100, and requires more than 20 of them. The threshold is loose enough to tolerate antialiasing and font differences while still failing on a blank band. The test assumes the control has at least one child, since Min over an empty set throws. It also relies on DrawToBitmap running the control's own painting.